The customer search gets stuck for good. If a search comes back empty (null) or throws an error, the page stays marked as busy, and every later search is skipped in silence. Whatever the outcome, the page should return to idle so the user can search again.

At the moment, the search method awaits Controllers.Customer.GetCustomersBySearchString and sets schedule.IsBusy back to false only inside the branch where data is not null, after the JSON is deserialized into listCustomers. There are two ways out that leave the flag set. One is a null reply. The other is any exception, for example from the deserialize or from the call itself, which ends in the catch and only shows the alert. The guard that starts a search probably checks this busy flag, so once it stays stuck the user can no longer search.

I will clear schedule.IsBusy after the null check, so it runs whether or not data came back, and also in the catch before DisplayAlert. I am not using a finally block, because the surrounding pages use this same explicit pattern and I want to stay consistent with them. A test should check that a null reply and a thrown exception each leave IsBusy false, and that the next search then runs.